In the block that registers and unregisters handlers for the aml token update events, the handlers are referenced through the full path Dazzle.BrowserLauncher.GalretiaBrowserHelper. The line just above sets GalretiaBrowserHelper.Manager without that qualifier. The handlers for PrimaryTokenUpdated and OIDCTokenUpdated should come from the same helper whose Manager is set here, so token updates reach the manager that is actually assigned.

When this method registers, it sets GalretiaBrowserHelper.Manager to this using the simple name, which resolves from the current Dazzle.Launcher.WorkspaceBrowser namespace and its usings. It then passes Dazzle.BrowserLauncher.GalretiaBrowserHelper.PrimaryTokenUpdated and OIDCTokenUpdated to EventManager.Register, and the else branch passes the same qualified names to EventManager.Unregister. These two references can name different types. If that namespace path no longer holds the helper, the code probably fails to build. If it holds a separate helper, the events probably go to a class whose Manager was never set. I still need to check which case applies.

The fix is to drop the qualifier and use the same simple name that the Manager assignment uses, so every reference binds to one type. I won't add a using alias or rewrite the qualifier to some other path, because that would repeat the guess that caused the split. Both branches need the change. Unregister has to pass exactly the same delegates that Register passed, or the handlers may stay attached. A test should turn this registration on and then off, and confirm that PrimaryTokenUpdated and OIDCTokenUpdated reach the helper with this Manager while registered, and no longer fire after unregistering.